The application has no batch export. Users can export each item kind on its own page, but they cannot pick several kinds at once, apply the same filters, sensitivity, importance, task status and storage to all of them, and then run the export repeatedly at a chosen interval. A "Stapelverarbeitung" page should offer this as a wizard. It should end in a status page where the user starts and stops the batch run.

dlgEinstufung is the wizard step that shows a radio group bound to one property of the wizard's DTO, the same way dlgAufgabenstatus does. Its caption is "CV_" plus the property name. Today it only knows "Vertraulichkeit" and "Wichtigkeit", feeding Vertraulichkeit_Dto or Wichtigkeit_Dto. The batch wizard needs one more choice, the interval. That is a single enumerated choice with a label, which is exactly what this step already handles. So I would reuse it with the property "Intervall" and a BatchIntervall_Dto as DataSource, and not write a separate dialog. The class itself probably needs no logic change, only its documentation, since DataSource takes an object and the caption is derived from the name. I still need to check that BatchIntervall_Dto exposes the enum the same way the other two DTOs do.

Other pieces have to change as well. dlgExport gets a Batch case, which runs the kind picker, AddSteps with all filters, the interval step and dlgTaskStatus, and skips the result step. The main window gets the new page and listens for dialog enabling. The test helpers in ExportWizardTests become internal so the batch tests can reuse them. A test should check that choosing "Alle 15 Minuten" on the dlgEinstufungIntervall step lands in the Batch_Dto, together with the chosen kinds and filters.